When a user chooses a date preset such as "Month" in the portal's filter dropdown, the date boxes are filled with times written on a 12-hour clock and no AM/PM marker. An afternoon "now" therefore appears as a morning time, and the filter drops or misplaces rows from the latest hours. Every page with this date-preset dropdown should fill in a 24-hour time that the site's default Czech day-first culture reads back as the moment actually meant.

Each ddlFilterDate_SelectedIndexChanged builds its bounds from a format string that uses hh. That pattern is a 12-hour clock with no designator, so 15:00 becomes 03:00 and a "Month" range that should end now ends twelve hours earlier. The Users and Data handlers even carry comments admitting this. The fix is to switch hh to HH in every such handler: Users, Data, Maintenance, Comparison, Hardware, MonitorDetails and the others that share the pattern. The dd.MM.yyyy and date-only branches stay as they are. I could add a "tt" designator instead, but the default culture reads these boxes back day-first, and a 24-hour clock keeps the text round-trippable without depending on AM/PM strings. The stale comments go away as well.

In the Users filter test, the page no longer needs ?Language=Czech, because the default language already reads dd.MM.yyyy. After picking preset "3", the test should pull the value of tbFilterDateTo out of the HTML, parse it exactly as "dd.MM.yyyy HH:mm:ss", and assert that it lies within a minute before DateTime.Now. That check fails under the old code from 13:00 on and in the hour after midnight, so it pins the 24-hour behaviour in the hours that matter. Other tests that typed en-US dates probably need to move to day-first input too.